Creating a table from a class that has a TimeSpan property gives that column a Postgres `time` type. A time of day cannot hold negative durations or durations of 24 hours or more, so values like minus five hours or 25 hours fail or get mangled. TimeSpan columns, and TimeSpan arrays, should be able to store any duration and read it back unchanged.

Right now the helper that maps CLR types to Postgres type names sends TimeSpan to "time" in the scalar branch and to "time[]" in the array branch. Postgres `time` is a time of day, bounded to a single day and never negative, so it can't represent a general TimeSpan. The matching Postgres type for a duration is `interval`, which Npgsql also reads back as a TimeSpan. The fix is to map TimeSpan to "interval" and "interval[]". The other entries in both branches of the switch stay as they are.

I'll change both branches so scalar and array columns agree. Anything that builds DDL or casts parameters from this mapping, such as CreateTable and the insert helpers, probably picks up the new type on its own, but I still need to check whether anything else hardcodes "time". For the test, I'll add a nullable TimeSpan property to the test item. Then I'll run rows through both BulkInsert and InsertInto with a negative duration, a duration over 24 hours, and a null, and assert that each one reads back exactly.